"Load more" on meeting search results does nothing visible when state persistence is on. The page size is bumped by 20, but the previously cached results under the same view-model path are returned unchanged. Users need the enlarged page to actually appear.

Both load-more paths in this repository enlarge meetingSearchVM.PageSize by 20 and then call GetSearchResultsViewModel with the same vmPath. When persistState is true and a result set is already cached in session under that path, the cached set comes back and the larger page size is ignored. The existing comment even says so: the growth has no effect until the entry is removed. Leaving that to callers is fragile, and the sibling repositories have the same flaw. So each load-more method should drop the session entry at SessionKey plus "." plus vmPath before fetching.

I only remove it when persistState is true. Otherwise nothing should be cached under that key, so removal would be pointless. Clearing all session state would also wipe the search context under searchVMPath, which the page-size increment depends on. I'll apply the same fix to the other repositories' load-more methods and to both members here, and replace the outdated comment.

A test should pin down two things. First, with persistState true and a cached result, load more returns the larger page. Second, the search context under searchVMPath survives.